The deployable spawner script is hard to read. Its layer masks are written as odd shifts of literal numbers, the spawn loop compares the switch against a throwaway local set to true, and the placement check copies position and radius into single-letter temporaries first. Clean this up so the intent is obvious at a glance, without changing spawning behaviour. This matches the tidy-up going on in the other weapon and enemy scripts.

Today `deployableLayerMask` is `(1024<<0)` and `planetLayerMask` is `(256<<0)`. Shifting by zero does nothing, so these are just 1024 and 256, which are bits 10 and 8. Writing them as `1 << 10` and `1 << 8` keeps the exact values and makes it clear which layer each mask selects. The enemy control script gets the same treatment for its layer 12 mask. In `SpawnTimer`, the loop condition `spawnSwitch == x`, where x is always true, is the same as testing `spawnSwitch` directly, so the local can go. In `SpawnDeployable`, the Vector3 `x` and float `y` only copy `deployableCheckPosition.transform.position` and `deployableCheckRadius`. They are read once right before the SphereCast, after `DeployableProxySetup()` has already run, so passing the expressions inline gives the same values.

I'm leaving the `RaycastHit` initialisation and the overall flow alone: the occupied check still triggers `SpawnFault`, otherwise `CreateDeployable`, and the count limit stays at five. I'm not changing any logic. A quick play-mode check should confirm that deployables still spawn on the timer, that occupied positions still go to the fault path, and that the masks still hit the layers they hit before.